When a unit dies in a battle run locally, the client layer never hears about it. The zone's death is not passed on, so the mirrored unit is not marked dead, and nothing reacts to the kill itself. Monster drops, for example, are only handed out when a dead unit leaves. The local battle should report each unit's death to the layer when it happens, with the unit's final state and its killer, the same way the zone's other events reach it.

Right now the local battle subscribes to the zone's unit-added and unit-removed callbacks. It puts each new unit into mUnits, copies its state with SyncUnit, and adds it to the layer. After that, state is only copied on update. A unit's death is never told to the layer as an event, so listeners can only infer it later, for instance when the object leaves. I want to hook each InstanceUnit's OnDead when the unit is added and unhook it in Zone_OnUnitRemoved, so a removed unit can no longer call into this battle. In the handler I sync the layer's ZoneUnit first, so its IsDead is already true by the time anyone sees the event. Then I pass a UnitDeadEvent to Layer.ProcessEvent with the unit's ID and the attacker's ID. A null attacker becomes ID 0.

Doing it per unit is more precise than polling IsDead in Update, because it fires right away and knows the killer. The local client's drop logic can then move from leaving to dying. A test should kill a monster with a null attacker. It should check that a UnitDeadEvent with that object's ID arrives on the layer, and that the mirrored unit is already marked dead.